When the GET path fails with a transport or parse error, the error response sets its status code as a bare literal 500. Maintainers want that value to state plainly which HTTP status it means, so readers need not guess. The returned value must stay exactly as it is today.

In the catch block of the GET method, the code logs the exception with Log.Error. It then returns an ApiResponse<TOutput> with IsSuccess false, the exception in ExceptionMessage, and StatusCode set to the literal 500. A comment above it already warns that transport and parse errors come back as 500, so callers cannot tell them apart from a real server 500. The magic number hides that this is "internal server error". I will write it as (int)HttpStatusCode.InternalServerError instead. That is the framework's own name for the code, and the cast keeps StatusCode an int. It needs a System.Net using next to the System.Net.Http ones.

I am not changing behaviour. The value stays 500, and the ambiguity the comment describes stays too. Giving these failures their own status would change the API contract, and that is a separate discussion. Other literal status codes elsewhere in the file probably deserve the same treatment, but that still needs a look. A test should check that a failing GET still reports 500 with IsSuccess false and the exception attached.